The retry-and-log handling around the VBS login and call-center dequeue calls does not work. When the back end answers Access Denied, no retry on the next proxy happens, and denied or errored replies are not logged. The dequeue path compares the whole reply rather than its return code. These checks should read the numeric code the service actually returns, so that denied calls are retried and both denied and error replies reach the log, the same way the version check handles them. BaseService should also implement the Zamanak service contract, matching the base service interface.

Both methods call the proxy once on a pool thread through Task.Factory.StartNew. They retry while the reply looks Denied and Counter is below 5, so there are at most five extra requests, each sent to GetVbsProxy(Counter). Afterwards they log either "VBS_Access_Denied" or "VBS_Request_Error". The trouble is the comparison. The login path calls retCode.retCode.Equals(VBS.ResponseVersion.Denied), which checks a numeric return code against an enum member from the generated proxy namespace. The dequeue path is worse: it calls retCode.Equals(...) on the reply object itself. Equals with a boxed argument of another type does not match, so neither loop ever retries, and the logging branches never fire. The calls look fine while silently ignoring Denied and Error.

The version check elsewhere already compares against a code enum cast to int (VBS_RetCode.Access_Denied and VBS_RetCode.Request_Error, in place of VbsCodeSatatus). I'll use the same source of truth here. Both methods will compare retCode.retCode with (int)VBS_RetCode.Access_Denied and (int)VBS_RetCode.Request_Error. That keeps the values in one place and stops depending on VBS.ResponseVersion, which is probably meant for version replies and not for general return codes. I considered replacing Equals with ==, but Equals with a cast keeps these methods consistent with the surrounding code. The loop bound and the log ids (60 and 56) stay as they are.

One point needs care. Equals against a boxed int only matches when the field is an int or an int? that holds a value. If retCode on RetGeneralModel, or on whatever responseDequeueCallCenter returns, is a long or a nullable long, the cast to int would again never match. I need to check the generated field types before relying on this. If one of them is long, the cast has to follow that type. A null code should simply fall through to the success path instead of throwing.

Beyond the checks, the class header has to implement IZamanakService in place of IObdalinService, so it lines up with the IBaseService declaration that now inherits IZamanakService. Any other implementations, registrations or callers that still name the old contract will need a look across the solution. A sibling partial in the async file also calls the proxy's ResponseLogin. The generated method is responseLogin, so that call has to use the lowercase name too.

A test should stub the proxy selection so that the first replies return the Access Denied code and a later one succeeds. It should check that the proxy is called again with an increasing Counter, and that it stops once a reply is not Denied. A second case returns Denied every time and checks that there are exactly six calls and that the access-denied log entry is written. A third returns the Request_Error code and checks that the request-error entry is logged with no retry. The same three cases should run against the dequeue method, since that is where the reply object was being compared.